When one wiki page the wanted-info downloader reads is missing or blank, the whole download fails with an error in trace.log, and pages that do exist, such as the event wanted list, are never fetched. A missing or empty page should count as "no entries" so the other pages still download. Existing saved data must stay untouched.

Right now the method that reads a wiki edit page through `manager.GetEditInfo(url)` returns null when the info is null or its `Msg` is empty. The caller probably does not expect null. The failure surfaces as an exception logged under `WantedInfoDownloader.OnGenerate`, and `Execute` returns false. So one absent page aborts the run, and the "Tools/Wanted/Events" page is skipped even when it has content. The fix is to return an empty `Dictionary<string, List<WantedInfo>>` instead of null. Callers then need no null checks and can treat an absent page as "nothing here". I still need to check that an empty result does not overwrite the existing saved file, because the previously stored "前のデータ" has to survive.

I am reworking the test. It stores the saved 賞金首.xml data and one events page with a 冬祭り entry. It expects `Execute` to return true, Events/冬祭り.xml to hold スノーマン, and no trace.log to be written. After the wiki process is killed, it runs `Execute` again without asserting the return value. It checks that the `WikiClientManager.GetHtml` failure is logged and that 賞金首.xml still reads "前のデータ".